Several comparisons in MainScreen wrap their operand in a cast that adds nothing to what is being checked, such as an int cast before testing a key against zero or an object cast before a null check. This makes the code harder to read. The comparisons should read plainly and behave exactly as they do now.

In the coroutine that fades the Chroma keys to black, each entry of keys except the last is cast to int before being compared with 0. Since C# lets an enum or integral value be compared with the literal 0 directly, the cast adds nothing. Mission setup likewise casts missionData.RewardReputationPackage and missionData.PenaltyReputationPackage to object before testing for null, and only then enumerates them through UnityRuntimeServices.GetEnumerator. I want these tests to read plainly, with no change in behaviour.

The object cast is the one that needs care. It forces a reference comparison that bypasses any user-defined equality operator. If the declared type of those fields overloads ==, as UnityEngine.Object does, then dropping the cast could change which values count as null. I need to check the field types in ReputationPackageData's mission data class before relying on plain != null. The int cast is only safe to drop if keys holds an enum or integral type, so I should confirm its element type too. The loop bound of keys.Length - 1 and the calls to KeyColorToBlack stay the same. Similar redundant casts probably exist in other files, so I will clean them up the same way. A test should confirm that missions built with and without reward or penalty packages still fill RewardReputationPackage and PenaltyReputationPackage as they do today, and that keys equal to 0 are still skipped.